Hands on the avatar can only go from Relaxed straight to Flat, so at the moment a character lets go of something the fingers snap fully open. We need an in-between hand shape: opened a bit past Relaxed but short of Flat. That way a release reads as natural.

The pose switch fills per-finger curl angles with Set(c, finger, a, b, c), spread angles into sp, and a thumb rotation. Flat uses small curls such as 5/8/6 on finger 4 and spreads of 5/0/-5/-10. The default Relaxed case curls much more: 16/20/12 up to 30/34/18 on finger 3, with the thumb set as well. Nothing sits between the two, so going from a grip or hold straight to Flat looks abrupt. I'm adding an OpenSmall member to the HandPose enum. It goes at the end, so existing poses keep their numbers. It also gets its own case that roughly halves Relaxed's curls (8/10/6 through 15/17/9) and keeps Relaxed's spreads. The thumb gets values between Flat and Relaxed.

A separate case is simpler than blending two poses at call sites, and it can be tuned on its own. Without its own case, OpenSmall would quietly fall through to Relaxed. The code that picks a pose on release still needs a look so it asks for OpenSmall. A test should check that each OpenSmall curl sits strictly between the Flat and Relaxed values for the same finger.